The designer controls in DrabeTix.Data.Xml.Norm.Design, such as NormRegExDesigner, refer to action types like RegExAction as if they belong to the Design namespace. Those types now live in the core DrabeTix.Data.Xml.Norm namespace, so the designers no longer compile. They should refer to the core types again.

NormRegExDesigner names its settings field, its constructor parameter and its Settings property with the fully qualified DrabeTix.Data.Xml.Norm.Design.RegExAction. RegExAction is now expected in DrabeTix.Data.Xml.Norm, so that name no longer resolves. The sibling designers have the same problem: NormSequenceDesigner with NormSequence, and NormFormatDesigner with FormatAction, including the local settingsTest variables in its event handlers. I will change each fully qualified name to the DrabeTix.Data.Xml.Norm form.

The designer classes themselves stay in the Design namespace. I am keeping the explicit qualification instead of adding a using directive so the name cannot bind to something else in the Design namespace. The Settings getter logic does not change. Other references to the old names, probably in type editors or other designer code, still need checking. A build of the design assembly is the main test. A small test could also construct NormRegExDesigner with a core RegExAction and check that Settings returns that same instance with the pattern text copied in.